Only the signed-in account's uid survives an app restart today. The session cookie from the last sign-in is lost, so the user has to sign in again on every launch. Both values should persist so the account can sign itself back in automatically at the next start.

Right now the settings class loads cookieUid from ApplicationStorage at startup, and the CookieUid setter writes straight back to storage. Nothing keeps the cookie itself. A uid with no cookie can't restore a session, so every restart probably drops the user back to the sign-in screen. The clean fix follows the existing pattern. I'll add a cookie field and a COOKIE_KEY constant, load it with storage.GetString next to cookieUid, and expose a Cookie property whose setter calls SetProperty and then SetString. That keeps UI notification and persistence in one place, just as the other settings do.

Outside this file, the sign-in flow has to assign Cookie once sign-in succeeds. Sign-out should probably clear it along with CookieUid. The startup code needs a look so it tries an automatic sign-in when both values are present. An expired cookie should fall back to the sign-in page. A test should set Cookie, reload the settings, and confirm the value comes back from storage.